Some calls carry casts that do nothing: `as Transform` and `as Bullet` on `Instantiate` results, and a `(double)` cast on the divisor in a timer. These add noise and trigger redundant-cast warnings. We want these casts gone, with the same behavior as today.

Where a death effect spawns on an enemy-layer collision, the code clones `m_dethEffect` with `Instantiate` and casts the result `as Transform`. The bullet spawn in the firing coroutine clones `m_arWeapons[m_iCurrentWeapon]` and casts `as Bullet`. If the generic `Instantiate<T>` overload is the one chosen, it already returns the field's own type, so both casts are no-ops. I should still confirm that `m_dethEffect` is typed as `Transform` and that `m_arWeapons` holds `Bullet`. Without those types the non-generic overload would be picked, it returns `Object`, and removing the cast would not compile.

The timer's elapsed-time getter casts the counter difference to double. That makes the divide floating point, so the second `(double)` on `freq` is redundant. I remove only that one and keep the first, because it is what stops integer division. A compile check plus a quick play test of a shot and an enemy collision is enough here.